Our Crystal Reports late binding only finds the runtime through the Windows Installer registry entries. A Crystal runtime copied next to the application, without a registry-based install, cannot be used. That blocks xcopy-style deployments. I want a configurable runtime folder, relative to our library, to be honoured when the engine is actually there.

Today getLocationOfCR opens the HKLM Installer key and searches it for the Crystal installation. If that key is missing, key is Nothing, the loop throws, and the caller's Catch swallows the error. So a machine without a registered runtime ends up with no usable location at all.

My plan is to check a settings-driven path first. I combine the directory of the CRLatebinding assembly with My.Settings.CRLaufzeitPfad. That path is only accepted when CrystalDecisions.CrystalReports.Engine.dll actually exists inside it, and then I return it normalised through GetFullPath. A stale setting then falls through to the registry lookup, which keeps installed systems working exactly as before, while an empty one resolves to the library's own folder and only falls through when the engine DLL is not there.

Resolving relative to the assembly rather than the working directory makes the lookup independent of how the app is started. The setting itself has to exist in the settings file.

Callers in frmCrystalReportsViewer now create crlb lazily before calling newObject, so those paths still need a look to confirm they construct it early enough.

Tests should pin down three cases. The DLL is present in the configured folder, so that folder wins. The setting is empty and the library's folder lacks the engine DLL, so the registry path is used. The folder exists but lacks the engine DLL, so the lookup still falls back to the registry.